Every caller of SceneManager.Instantiate has to cast the result back to Transform, even though it just passed a Transform in. The casts are noise, and a failed cast silently yields null. Instantiating should hand back the same type it was given.

In Menu_Main, the player and dog prefabs are loaded as Transform and passed to SceneManager.Instantiate. The result is then cast with "as Transform" before localScale, parent and GetComponent<DogController> are used. PlayerBuilder does the same for the aura, blade, grip, mask and robe. The cast says nothing the argument did not already say. If it ever failed it would give null, and the fault would only show up later as a null dereference on clone or dogClone rather than at the call.

I am probably making Instantiate return the type it receives, so every call site can drop the cast. I could leave the casts in, since they would still compile. But then the redundancy stays and it hides the cause of any failure, so I will remove them everywhere the helper is called. Other callers that rely on an untyped return value still need a look.

Resources.Load with "as Transform" can still return null when a prefab is missing, and that behaviour stays as it is. A check should confirm that the main menu still spawns the player under PlayerLocator and the dog with its DogController, and that the PlayerBuilder parts still attach.